A source file named StateRoom.6.cs gets a descriptive name instead of a bare number. The comments in this stub/namespace file that point to it as the origin of the Network, Common and Audio namespaces still give the numeric name. They should give the new name so readers can find the right file.

This file gathers placeholder namespace declarations, each with a trailing comment naming the source file that uses it. Three of those comments cite StateRoom.6.cs: the header over the Network block, and the empty Common and Audio namespace lines. The name "6" tells nothing about what that partial of StateRoom holds. The name becomes StateRoom.SlotsAndPanels.cs. Once it is renamed, these references go stale and mislead anyone searching for the file.

The fix only touches comments. No namespace, enum or declaration changes, so compilation is unaffected. I keep the alignment of the trailing comments. I still need to check that the rename itself lands, and search the project for any other mention of StateRoom.6, such as project file includes or other comments. Beyond a clean build there is nothing meaningful to test.